Picking a well-known place from the highlight list leaves the search page that opened it still on screen. A typed pick closes both pages and lands back on the caller. A tapped highlight place should do the same, so users are not left on a stale search page.

Today PlacesList_OnItemTapped ignores taps whose item is not a DashboardHighLight. For a real place it calls PageMap.Back() once and then hands a BaAddress built from the place to _param.HandleAddress. That single Back only pops this page. The search page underneath stays up, while a typed pick on the search page returns straight to the caller. I could make the caller's HandleAddress do the extra pop, but that callback probably also serves typed picks, which already leave correctly. So I'll keep the fix inside this page.

I'll make the handler async, await PageMap.GoBack(), and keep the existing PageMap.Back(). The pops finish before HandleAddress runs, so the caller reacts on its own page. I also need to update the class summary. Making the handler async void means a second tap during the await could fire twice, which still needs a look. A test should check that tapping a place ends on the page that opened the search, with HandleAddress called once with that place's address.